In managed mode, a spin crashes when the results collection returns no result for the requested band. Retried spins also silently drop managed mode, the ignore-bands setting and simulation mode. Separately, payouts with two non-credit reward types don't sort consistently. Spins should fall back to normal reel selection, retries should keep the caller's settings, and payout ordering should be deterministic.

When `managedMode` is on, the spin asks `resultsCollection.GetResult` for a result and calls `GetReelPositions()` on it straight away. The reel loop then indexes `managedPositions` whenever `managedMode` is set. If no result comes back for the requested type, that throws. I'd rather key the reel loop off whether `managedPositions` was actually filled. Then a missing result quietly falls back to ordinary reel selection instead of adding a separate error path. The retry path has its own problem: it recurses into `Spin` with only the first six arguments. That probably leaves `managedMode`, `ignoreManagedBands` and `simulationMode` at their defaults, so a retry in a managed or simulation run behaves like a normal live spin. I'll pass all three through.

In the payout comparer, the final branch returns 1 whenever `a` isn't "Credits". That includes when `b` is also non-credit, so two different non-credit types compare inconsistently. I'll return 1 only when `b` is "Credits", and otherwise compare the type names ordinally. Tests should cover a managed spin where `GetResult` returns null, a retry that keeps managed and simulation flags, and sorting two distinct non-credit types.